The interface test is brittle in two ways. It hard-codes the list of sample event names, so adding, removing or renaming a sample file breaks it even though nothing is wrong. It also drives the playback-speed and time-loop setters before reading the values back, so it never checks what the interface reports straight after startup. The test should check the startup defaults the UI gathers, and it should compare event names against the samples that actually ship. The suite should then follow the sample set rather than fight it.

Right now the test calls SetPlaybackSpeedLog, SetPlaybackSpeedFine, ModifyFinePlaybackSpeed and the three time-loop setters. It then gathers time and loop info and expects fine 2.5, log 1, and a loop from 1 to 2. That tests a round trip through setters, not the state a freshly started Play exposes. The outputs start at 0 and loop starts false, except now, which starts at 1. So a gather call that silently skips a field can still pass wherever the expected value matches that starting value. The event-name assertion is a literal three-name list, and it goes stale whenever the sample folder changes.

I'll drop the setter calls and assert the defaults: start 0, end 14.916, now 0, fine 3, log 0, and the loop off with 0 and 0 bounds. To make sure the gather methods really write every output, I'll set each float to -1 and the loop flag to true before the calls. Those values can't be confused with the expected ones. For the names, I'd rather not keep a longer hand-edited list. I'll build the expected list from Play.Samples(), taking Path.GetFileNameWithoutExtension of each, which needs a System.IO using. This also pins down the order the UI reports them in, which I think is intended. I still need to confirm that Play.Samples() returns paths in the same order the event manager indexes them.

The startup tests probably need the same treatment. They pin exact per-type counts after loading Tau-Pair-Events and check the event canvas images by sprite name. Counting entries instead of listing them keeps those tests tied to behaviour rather than to sample contents. Any teardown that still calls setters, such as SetEventLoopHandling, also needs a look.